Every SoundManager call in the game (`playSound`, `playDefenceEffect`) picks its audio channel with a bare integer: 1 for background music and 2 for UI and effect sounds. These numbers appear across dozens of scripts, including the gacha screen, dialogues, popups, cut scenes and battle units. When reading a call you have to remember which number means what, and nothing stops a typo from sending a sound to the wrong channel. Callers should name the channel they mean, BGM or UI, and the sounds should keep playing on the same channels as today.

Right now `Gacha` starts its music with `SoundManager.playSound(1, "gacha")`. Its box, scroll, stamp, star and click effects all go through `SoundManager.playDefenceEffect(2, ...)`. The same pattern shows up in `Dialogue`, `DBossCutScene`, `DefenceCutScene`, `DUnit`, `RouletteManager`, `RetryAlet`, and many popups and slots. In every one, 1 is the music channel and 2 is the one-shot/UI channel. `Dialogue` makes the split plain: its `bgm_on` action uses 1 and its `effect` action uses 2. `DBossCutScene` likewise starts "bossbattle" on 1. Nothing in the type system ties these numbers to a meaning, so any int compiles.

I plan to give SoundManager a nested enum, `SoundManager.Ch`, with members for the two channels that are actually in use, `BGM` and `UI`. `playSound` and `playDefenceEffect` will take it in place of an int. I'm choosing an enum over static int constants on purpose. With constants the signature would still accept any integer, and the old literal calls would keep compiling, so the conversion could be left half-done. A typed parameter makes the compiler find every caller. That is why this touches so many files at once, including ones I haven't opened yet. I'll work from the compile errors until none remain.

Behaviour has to stay the same. Internally SoundManager probably indexes audio sources by channel number, so `Ch.BGM` and `Ch.UI` need to map to the same sources that 1 and 2 reach today. The cleanest way is to give the enum explicit values 1 and 2. Then any cast back to int inside SoundManager lands on the same index. I still need to check how SoundManager uses the value, for example whether slot 0 or other slots exist. `stopBgm` and `isPlayingNow` take no channel argument, so those calls stay as they are.

A few call sites deserve a second look rather than a blind swap. `DBossCutScene` plays "bossbattle" through `playDefenceEffect` on channel 1. That is music sent through the effect helper, so it maps to `Ch.BGM`, and I keep the helper it already calls. Voice lines such as `army.image + "_voice"` and battle sounds like "attack1" currently use 2. They map to `Ch.UI` even though they aren't strictly interface sounds, which keeps routing identical. Renaming or splitting those channels would be a separate change. Any caller that computes a channel number at runtime, instead of writing a literal, would need a cast or some rethinking. I'll look out for those while sweeping the compile errors.

Most of the proof is that the project compiles. If a test covers this, it should pin the enum-to-channel mapping: `Ch.BGM` plays on the same source the old 1 did, and `Ch.UI` on the same source the old 2 did. It should also check that the gacha music, once started on BGM, is still the track `isPlayingNow` and `stopBgm` see. Finally, a UI click during gacha must not interrupt the background music.